After the chat window is closed and recreated, for example when a Grasshopper document is closed, a Build run's live card stops updating. The plan, step states and finish are never drawn in the new window. Each run's events should reach the chat window that is open at that time.

The event poller is created only when `_eventPoller` is null. It is bound to the form that exists at that moment and then reused for later runs, with only its mode flags and run id changed per command. When the chat form is torn down, the code unsubscribes `ResponseRated`, disposes `_chatForm` and sets it to null, but it keeps `_eventPoller`. The next form then gets a poller that still renders into the disposed window. That probably explains why the plan card sometimes never arrives.

My fix is to dispose the poller and null it in the same place the form is disposed. The existing null check then builds a fresh poller for the new form on the next run. I prefer this to rebinding the old poller because the poller's target looks fixed at construction. I'll also update the comment to say the poller is created once per form. To cover it, the Build test should be enabled again and run twice, each time after a document close has disposed the chat window, and each run should still get its plan, active step and finished card.